In the grid columns pane, the user clicks a column header to sort the list. Then typing a name filter or changing the scope rebuilds the list in unsorted order. The chosen sort should survive filtering. A header click before any documents are known should not fail.

Today FilterColumns rebuilds FilteredCols from ColumnInfos by scope and name and hands it to gridColumnsBindingSource. Its own comment says it drops any sort applied before. So every edit in the filter box undoes the order the user chose with sortCol and sortDir, and the header still suggests a sort that no longer holds. The direct fix is to call SortGridView at the end of FilterColumns, so the fresh list is sorted again in the current order. I also update the comment to say so. The other way would be to reset sortCol to -1 on each filter so the header tells no lie. But that makes the user sort again after every keystroke.

Now that sorting runs from the filter path, and header clicks can come before any filtering, FilteredCols must never be null. Otherwise the pane probably fails when SSMS_IDE.Documents is still null. So I initialise FilteredCols to an empty list at declaration. I still need to check that SortGridView copes with sortCol being -1 and with an empty list. A test should click a header on a pane built while Documents is null, and expect no error and empty ColumnInfos. Another should sort, change the filter, and check that the order is kept.